Several form classes finish their config setup by copying the freshly built option list into a throwaway local variable, sometimes followed by stray blank lines, and only then storing it under "ApplicationConfig". The extra alias adds noise and nothing else. Store the list directly, with identical behaviour.

In this method the settings list `lxdic` is built up with checkbox and text entries and then assigned to `al` via `var al = lxdic;`. After a couple of empty lines, `al` is what gets written into `(appconfig[ClassName] as xdic)["ApplicationConfig"]`. Since `al` is just another reference to the same list, the alias does nothing. Sibling classes follow the same pattern with aliases named `value`, `itemConfig`, `config`, `tianjia` and `bconfig`, so I'm cleaning them all up together.

Assigning the original list directly keeps the stored object identical, so any code reading "ApplicationConfig" sees exactly what it did before. The `as xdic` cast and its null-handling stay the same. Where other keys are set next to it, such as "jyfs", those lines remain untouched. Because nothing behavioural changes, a test only needs to confirm that after config setup, "ApplicationConfig" holds the same entries in the same order, and that the codes "AutoTre" and "remark" are still there.